The generated-style accessors across our IL2CPP wrapper classes name their scratch local `@field`, with a verbatim-identifier prefix. Here that prefix only adds noise, and it is applied the same way in every file. It makes the accessors harder to read, harder to grep for, and uneven with surrounding code that uses plain names like `obj` and `pointer`. I want every such local to use the plain name instead, across all the affected wrappers. Nothing else may change: reads, boxing, the null mapping and the setters must behave exactly as they do now.

Every field accessor in this file follows one of two patterns. Instance fields add `il2cpp_field_get_offset` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)`. The result is then either dereferenced as a blittable struct, as with `LambdaParameterValueProvider_Entity`, or passed to `il2cpp_value_box` to produce a boxed copy, as with `ComponentLookup<AbilityBar_Shared>`, `BufferFromEntity<BoolModificationBuffer>`, the Buff provider and `LambdaParameterValueProviders`. Statics are read into a local through `il2cpp_field_static_get_value`. For the two `JobChunkRunWithoutJobSystemDelegate` fields, a zero pointer then becomes null. In every case the intermediate local is spelled `@field`.

The `@` prefix only lets a reserved word be used as an identifier. In C#, `@field` and `field` are the same identifier, so dropping the prefix leaves every accessor compiling to the same code. Nothing about offsets, boxing or null handling is touched. The only reason for the change is readability and consistency. The escaped form suggests the name needs escaping, and it makes searches for the local awkward. The other wrappers changing alongside this one use the same spelling, so I will rename there too rather than leave a mix.

One thing needs a look before I commit to the plain name. In newer C# language versions, `field` is a contextual keyword inside property accessors and refers to a synthesized backing field. Every one of these locals sits inside a `get` or `set` body. I need to confirm which language version the project builds with and whether a plain local named `field` compiles cleanly there without warnings or a changed meaning. If it does not, the name itself has to change, not just the prefix. I am keeping `field` here on the assumption that the project's language version accepts it, and I still need to verify that.

I will not take the wider route of rewriting the accessors or pulling the repeated offset arithmetic into a helper, even though the repetition invites it. That would change the code's shape and make behavioural equivalence harder to show. It would also break the uniform pattern every wrapper follows. A local-only rename keeps the change mechanical and easy to review.

Edge cases are limited, because the rename only touches locals. Each accessor declares its own local, so there is no shadowing between getters. The setter bodies in this file that fall outside the changed accessors, for example the setters of the two static delegate properties and the `forParameter_entity` setter, are not modified here. I still need to check that nothing in them still spells the local with the prefix. In the other wrappers, the rename also covers setters: the `Iterator` setter declares its own local and writes through it, and a second local of the same name in a separate accessor body does not clash. I also need to catch uses like `&@field` and `@field.ToPointer()`, not just declarations, or the code will fail to compile.

For verification, the main check is a clean build with no new warnings about `field` in accessors. Beyond that, a test should confirm that reads are unchanged. Reading a static delegate property while its native pointer is zero should still return null. Reading a boxed provider and then modifying the copy should leave the job's own field unchanged. Reading a blittable provider should return the bytes at the reported offset. Comparing the compiled IL of a few accessors before and after the rename would be the strongest check that behaviour is identical.